When an item in the Informations collection is replaced in place, the per-level message lists do not change. They keep the old message and never show the new one. A replace should update those lists just as removing the old item and adding the new one would.

Right now Informations_CollectionChanged handles only Add, Remove and Reset, and its summary says Replace and Move leave the per-level lists unchanged. So if someone assigns a new Information at an existing index, the old message stays in its level's list and the new one never gets added. The derived lists then drift out of step with the source collection. Move doesn't matter, because only order changes and membership per level stays the same.

Rather than writing a separate Replace branch that copies the add and remove logic, I'll turn the Replace into a Remove event built from OldItems and OldStartingIndex, pass it back through the same handler, then do the same with an Add event built from NewItems and NewStartingIndex, and return. This keeps one code path per operation. The removal has to come first so that replacing an item with one at the same level ends up with a single entry. The summary comment needs updating to match. A test should replace an item with one of a different level and check that both level lists are correct. It should also replace with a same-level item and check the count doesn't change.